When the default "System 1" is built for a building, the zone-name array passed to initializesystem1 is always sized five and never filled in. The call therefore gets empty names, and buildings with a different zone count get a wrongly sized array. The system setup should receive the actual names of the zones it connects, for any number of zones, in both places where this default system is created.

In both places that set up "System 1", the code allocates string5 as new string[5]. It then loops iii from 0 to nzones-2, setting ZoneConnect[iii] to true, and calls initializesystem1(0, nzones-1, string5, ...). So the count passed is nzones-1, but the array never holds a zone name, only nulls. It also always has length 5, which matches the count only when nzones is 6. With fewer zones the array is too long. With more, it is too short for whatever initializesystem1 probably indexes up to the count.

The fix is to size string5 as nzones-1 and, inside the existing loop, copy sbc.sbc.zonenames[iii] into it. The array and ZoneConnect then cover exactly the same zones, and the last zone is still left off, as the comment describes. I'm keeping the loop bound as it is rather than reworking how many zones connect, because that behaviour is intentional.

Edge cases: with nzones of 1 the array is empty, and with 0 the length would be negative. Whether those can reach here still needs a look. A test should check, for several zone counts, that initializesystem1 receives nzones-1 names equal to the first nzones-1 zone names.